The Chromecast service has four places that send commands to the cast client on the UI thread: pause, play, loading media, and seek. Each one carries its own copy of the same wrapper, which is an async lambda passed to RunOnUiThread with a try/catch that swallows any error. Because the copies are hand-written, they can drift apart, and a future command could easily leave out the catch, which would crash the app. I want a single shared way to run these calls, so that every command behaves the same. Errors should still be ignored and a missing client should still do nothing.

Today, pause, play and seek each call CrossCurrentActivity.Current.Activity.RunOnUiThread with an async lambda. Inside it they await remoteMediaClient?.PauseAsync(), PlayAsync() or SeekAsync(...) and fall back to Task.CompletedTask when the client is null, and an empty catch drops any exception. Loading media uses the same shape with a longer body. It reads remoteMediaClient into a local, returns if that is null, awaits LoadAsync, sets IsCastingMedia from HasMediaSession, and adds a progress listener, all inside the same empty catch. The outer try/catch around each RunOnUiThread call only covers the scheduling step and does not cover the work itself.

The inner catch matters because an exception escaping an async void lambda on the UI thread brings the process down. That is the real reason every copy needs it, and it is also why copying it by hand is fragile. I'll add a private static helper in the Helpers region. It takes a Func<Task>, schedules an async lambda that awaits action() ?? Task.CompletedTask, and swallows any exception. A short comment will explain why errors are dropped, so nobody removes the catch later.

I'm taking a Func<Task> rather than a Task so the call to the client happens on the UI thread, the same as it does now. Passing an already-started task would move the PauseAsync call onto the calling thread, which changes behavior. The null-coalescing inside the helper keeps the null-client case a no-op. This means the three one-line callers can pass remoteMediaClient?.PauseAsync() without adding their own fallback.

The load path becomes an async lambda handed to the helper. Its body stays the same, minus its own try/catch. Its early return on a null client gives a completed task rather than null, which is fine. Because the helper catches around the awaited task, exceptions thrown synchronously before the first await are caught too. That matches the old behavior, where the catch wrapped the whole body. I'm leaving the outer try/catch blocks at each call site as they are. They still cover a null Activity or a failure while scheduling.

Tests should pin down three things. A faulting client call must not escape: a throwing PauseAsync or LoadAsync should leave the app running and change nothing else. When remoteMediaClient is null, every command should do nothing. After a successful load, IsCastingMedia should reflect HasMediaSession and the progress listener should be registered. Seek should still pass positionSeconds * progressUpdaterIntervalMs unchanged.